Address lookups sent through the web proxy break or return wrong results when the search text contains characters such as ampersands, hashes, plus signs or spaces. The provider should receive the user's query exactly as typed, whatever characters it contains, so mapping callers by address works reliably.

Right now both branches, the one using CLIDecoder.WebProxyURL and the localhost fallback, build the provider URL by formatting PROVIDER_BASE_URL with the raw query (", " collapsed to ",") and PROVIDER_MAX_RESULTS. The whole formatted URL is then encoded once so it can ride as a parameter to the proxy. That single encoding only protects the provider URL as a value inside the proxy request. When the proxy decodes it and calls the provider, the query text sits unescaped inside the provider's own query string. An "&" in the query starts a new parameter, "#" cuts off the rest, and "+" turns into a space.

The fix is to encode the query itself before formatting, then keep the outer encoding as it is. That double encoding is intended: one layer for the proxy, one for the provider. I'm not encoding the whole provider URL twice, because that would break its own separators. Both branches need the same change. A test should check that a query like "A & B, #3+" survives the proxy decoding and reaches the provider intact. It should also check that plain queries still return the same results.